The missions mode cannot be played through properly. Every mission level shares a coin objective that never counts anything, because collecting a coin does not reach the level's counter. All ten levels also ask for the same 10/20/30 coins, so there is no difficulty curve. The levels map has no bus stations between levels, so the bus station screen and its prize cannot be reached. Coins collected in a level should count toward its objective, and the targets should grow with the level number. The map should hold bus stations after levels 2 and 6, each awarding a coin prize.

Right now RegisterLevels builds one "Objective" prefab that holds only an ObjectiveCounter with the description key "level_objective_coins". All ten Level prefabs point their m_objectiveCounter at it. Every level gets m_firstStarQuantity 10, m_secondStarQuantity 20, m_thirdStarQuantity 30 and m_minToComplete 10. Nothing connects the counter to gameplay. A coin pickup raises the coin event on the bus, but no component listens for it on the objective, so the counter stays at zero and a mission can never be completed. Nothing registers a bus station either, so the map is just the ten City1 levels.

The objective should hear the coin event the same way other listeners in the game do, through a MessageSubscriber on the same object. I'll point m_targetComponent at the counter and m_targetGameObject at the object, set m_methodToCallName to "AddOne" and m_paramTypes to the Collectable type name, and set m_eventId to BusEvent.CollectableEvents.Coin. I prefer this to a special case in the rules or the coin code. The game already routes collectable events this way, so it's configuration and needs no new logic. I'll rename the prefab to "CollectCoins" so its purpose is clear. I'll also switch the description to "levelobjective_coins_lbl", which is probably the key the localisation actually has, though that still needs a check. Every level still shares the one counter prefab. That works as long as each run instantiates its own copy, which I expect the mission rules do.

For difficulty, level n (1-based) gives stars at n, 2n and 3n coins, with m_minToComplete at n. Level 1 then needs a single coin, and that matters for any test that has to finish a level quickly.

The map itself needs an ordered list that both the menus and the tests can read. I'll expose it as a static array built from the level count. Each level contributes its "City1/Level<i>" id, the id ButtonLevelSL loads. Index 1 and index 5, which are levels 2 and 6, are each followed by a bus station. The station number comes from i / 4 + 1, which gives BusStation1 after level 2 and BusStation2 after level 6. RegisterLevels then registers every entry that starts with "BusStation" under "BusStations/<id>". Deriving the registrations from the map means the two can't drift apart.

Each station is a BusStation prefab. I'll set m_busStationId, the m_busStationNumber parsed from the id suffix, and the name key "busstation_<id>_lbl". The parse only holds while ids follow the "BusStation<digits>" form. The prizes are a RandomGameObjectGetter with a single element at chance 1 and global chance 1, so the roll is deterministic. That element is a "PrizeCoins" prefab carrying a BusPrize of 500 units of CurrencyType.virtualCoin with a unit local scale. For the BusPrize's m_gObject I'll use an empty "CoinsModel" prefab, since only its presence matters here. The screen list also has to grow to include the bus station screen and the mission in-game, pause and game-over screens, and the missions scene has to be built with the mission rules. Those are separate pieces.

A test should start level 1, touch a coin and check that the objective counter goes up and the level completes. Another should check that a later level's star thresholds scale as n, 2n and 3n. On the map, a test should confirm that BusStation1 sits right after the second level and BusStation2 right after the sixth. It should also check that opening a station and claiming its prize raises the virtualCoin stock by exactly 500.